In the door wizard's access control page, changing the interface module selection or the preferred interface module can throw a null reference exception when the page runs without a wizard state manager. The page should handle these changes without crashing in that situation, and still notify the state manager when one is present.

Two places call m_oWSM.StateChanged(this.Identifier) without checking the reference. One is the end of the handler that sets InterfaceModuleComboBoxEnabled. The other is OnPreferredInterfaceModuleChanged. If m_oWSM is not yet assigned, these calls throw a NullReferenceException. That is probably the case during initial binding, when control events fire before the page is attached to a wizard, or when the page is used standalone. The combo box state has already been updated when the first call is reached, so only the notification is in danger.

I wrap both calls in a null check. I won't force the field to be assigned earlier, because I can't be sure where it is set. A guard at the point of use covers every path. When m_oWSM is null, the UI updates still happen and the notification is simply skipped. It is worth checking whether other uses of m_oWSM in the file need the same guard. A test should build the page with no state manager and trigger both handlers without an exception. It should also confirm that StateChanged is still called with the page's Identifier when a manager is attached.